In the inventory documents form, the delete and cancel flow has two wrong references. The completion notice shows a settings column name where it should show the standard "ready" message. The cancel-confirmation result is declared with a message-result type that does not match what ShowCancelarRegistro returns. The form should build cleanly and show the usual ready notice.

After the delete/cancel work finishes, the handler calls ChangeNotificación with Database.Módulos.Generales.Parámetros.Registro.Columnas.NotificaciónMovimientosCanceladSucursalPredeterminadaHigiene. That is a column identifier from the general parameters table, not a user-facing message. The notification should be the shared Módulos.Constantes.MensajeListo instead. Then I reset progress, unlock the controls and restore the cursor, as the code does now.

Below that, objResultado is typed as Forms.Mensajes.ResultMessage. I am retyping it as Core.Forms.Mensaje.MensajeResultStruct, which is what I expect Módulos.Mensajes.ShowCancelarRegistro now returns. That return type still needs a look in the Mensajes module. I'd rather match the return type than wrap or convert the result. The Resultado = DialogResult.Yes check stays unchanged, and deletion only runs on Yes. Sibling forms are also being moved to fully qualified or aliased names, so any import ambiguity here is worth checking. A test should confirm that the notice shows MensajeListo, and that a No answer leaves controls untouched.